The Ticket button on the main menu does nothing when clicked. Opening the support portal without an active Obus session only shows a "no active session" error. The button to add a contact builds the contacts form but never shows it. Users need the ticket page to open with their client's data preloaded, and they need to reach it even without an SSO session.

Right now btnTicket_Click has an empty body, so the ticket page is never filled or shown. The SSO routine checks tokenUsuario. When it is empty, it shows a MessageBoxEx warning and returns, so a user without an Obus session has no path to tickets. In the contact handler, FrmContactos is created and then cargaContactos runs at once, but the form is never displayed. The user can't enter a contact, and the reload finds nothing new.

For the button, I want to set txtRutCliente to Val(rutconexion) and call CargaClienteTicket and cargaTipoCasos. Those should bring in the client's name, branches and contacts, plus the case types. Then I call generaGrillaMisTicket and switch PageSlider1 to PageTicket. In the SSO routine I replace the warning with a call to btnTicket_Click(sender, e), so a missing session falls back to the tickets in the menu rather than stopping at an error. I keep one filling routine instead of copying it into the SSO path. For the contacts form I use ShowDialog, so cargaContactos runs only after the dialog closes. The KeyPress handler in the other file also gains the ticket controls, so Enter moves focus through them like Tab.

A test should check three things. First, clicking Ticket loads the connection's client and opens PageTicket. Second, an empty token lands on that same page and shows no warning. Third, the new contact appears after the dialog closes.